The extended WinForms controls have no read-only way to show a measured quantity in the user's chosen unit system. A form that only displays a value, such as a length, has to convert it and append the unit text by hand, and that text goes stale when the unit system changes. I want a label that takes a base value and a quantity name. It should show the value converted, rounded and formatted with its unit, and it should refresh itself when the unit system switches.

The extended controls namespace already works with an IUnitSystemManager, which exposes ToDisplay(unitName, value), GetUnit(unitName) and a UnitSystemChanged event that can take a parameterless handler. Nothing read-only uses these yet. I'll derive a UnitLabel from Label. It keeps a base-unit Value, a UnitName defaulting to "Length", a Format string defaulting to "{0} {1}", and DecimalPlaces defaulting to 2. Every setter calls one ShowValue method, which converts the value, rounds it and writes Text via string.Format with the value first and the unit second. I'm rounding with Math.Round before formatting rather than building a numeric format from DecimalPlaces. That keeps Format free-form, so "{0:F2} {1}" works, while the default still gets trimmed digits. Math.Round only accepts 0 to 15 digits, so I clamp DecimalPlaces into that range.

For edge cases, ShowValue does nothing while the manager or format is null. The designer can set properties in any order, and assigning the manager last triggers the first render. Replacing the manager unsubscribes from the old one before subscribing to the new one, and Dispose(disposing) unsubscribes too, so a long-lived manager doesn't keep closed forms alive. A format with a bad placeholder will still throw from string.Format, which I accept. Tests should pin down that the text refreshes on UnitSystemChanged, that rounding respects DecimalPlaces including out-of-range values, and that the old manager's event no longer updates the label.